The hex-file loader in the firmware update tool has some needless clutter. Each record is decoded into a temporary array and then copied into the output array through LINQ. The flash image is pre-filled using a hard-coded size rather than the buffer's own length. The min/max address tracking carries redundant casts. I want this tidied so the code is easier to follow and stays correct if the flash buffer size changes, with no change in behaviour.

When reading a line, the hex-record reader strips the leading ':' and passes the rest to AsciiToHexArray, which writes into a local TempHex. It then assigns HexRec from TempHex.ToArray(). That copy buys nothing, because the out parameter already produces a fresh array. I can pass HexRec straight in as the out argument. With that done, System.Linq is probably no longer needed by this file, though I'll confirm nothing else in it relies on LINQ before dropping the using.

The fill loop that sets every byte to 0xFF uses 1024 * 1024 * 5 as its bound. The comment explains that every byte starts as 0xFF, so gaps and padding add 0xFF each to the checksum. That means the fill has to cover the whole buffer exactly. If VirtualFlash is ever allocated at another size, a literal bound either overruns or leaves stale bytes, so the loop should run to VirtualFlash.Length. Array.Fill would also work, but it may not exist on the targeted framework, so a plain loop is the safer choice.

In the address tracking, HexAddress and HexData.RecDataLen look to be UInt32 already, which makes the (UInt32) casts on MaxAddress and MinAddress noise. I need to check their declared types first. If either is signed or wider, removing the cast will not compile, and that would tell me I was wrong. The comparisons themselves stay as they are. A good test loads a known hex file and checks three things against the current output: the checksum, MinAddress, and the exclusive MaxAddress. It should also check that bytes in gaps between records remain 0xFF.